There is no single entry point that plays a whole game. Today the rules only offer separate pieces, such as battles and the victory sequence, so every front-end has to stitch setup, base choice, revenue, recruitment, auction, player turns and scoring together itself. I want one resumable routine that runs a game from setup until a player wins. It should wait whenever a player's answer is missing and replay identically from the same seed and answers. The rules also need to use the current names for the multi-gun card and the die faces.

The rules class already has coroutine-style pieces. The attack sequence and the victory sequence are IEnumerators that ask a player for an answer by firing a request callback on RulesData. They then loop on PollAction, yielding null until an answer arrives. The paratrooper step does this with PostParaAction. Nothing here drives a whole game, so that order of phases lives in each caller. That code also still uses CardType.MULTIGUN and DieResult.SUCCESS/FAILURE. The card-type enums have been renamed in the neighbouring extension classes, and the die faces are probably renamed the same way, so the battle code and ThrowDie need to use MULTI_GUN, VITRUVIAN_MAN and EXPLOSION.

I am writing Game(RulesData) as one IEnumerator rather than a set of per-phase coroutines or a callback chain. A caller then needs only MoveNext. Because it yields null only while a poll is unanswered, a caller whose answers are always ready finishes the game with a single MoveNext. To make that work I am adding PollAction<T> as a small generic helper. It passes the player and typeof(T) to rd.PollEvent and casts the result with "as T". The existing attack code already calls it the same way. The cast matters: an answer of the wrong type comes back as null, so the routine keeps waiting instead of crashing. For determinism, one System.Random is seeded from gsi.randomSeed and used for every draw: the deck shuffle, automatic base choice and the attack dice. Attack gets that generator too, and its enumerator is forwarded item by item.

Setup creates the players from gsi.playerSettings. Each player gets clones of the fixed machines, so no card object is shared between players. Setup also adds the expansion deck when cardsPack is set and shuffles the projects deck. Bases come either from a polled SelectBaseAction or from a random pick among the combinations that are valid. A start-region bundle replaces the base's resources when the map defines one. Each round then adds revenue and updates the revenue statistics, then recruits infantry into owned regions. It then runs the auction, the magnifico choice, card picks and the player turns, and scores at the end.

The edge cases need care. Before the first auction magnificoID is -1, so bidding starts at player 0. Players with fewer than 10 coins do not bid. A zero bid or an empty auction deck skips the card choice, and cardPosition -1 passes without paying. In a turn, EndTurnAction ends the loop. An action whose IsValid is not OK is dropped, and the player is asked again rather than the game being aborted. A winner found mid-turn must break both the action loop and the turn loop, and skip the round scoring. After that comes Victory. Turn flags and per-region flags are reset at the start of every player's turn.

Everything else in this file stays as it is apart from the enum renames. The validity checks and sea-attack code elsewhere already move to BRIDGE, MECHANICAL_TRANSMISSION_GEAR, ARMORED_SHIP and SUBMARINE.

Tests should script answers through a queue that the request callbacks fill. They should then check several things: one MoveNext returns false, the first in the ranking is winnerID, and the winner's points reach targetVictoryPoints. Every player should keep exactly two machines and some cards should have been won at auction. Invasions should grow the territory, and EndRoundEvent should fire once per roundNumber. Refused castle builds must leave every castle level at zero and the available castle count untouched. A second test should poll with missing and wrong-type answers during manual base selection. It should confirm the routine yields null, ignores a BidAction, and assigns the base only once a SelectBaseAction arrives.